The parameters that pass the endpoint configuration name and context data into the service channel have opaque or inconsistent names (valueA/valueB, contextData vs. the ContextoData header). Callers must read comments to learn what each string means. Rename them consistently so the meaning is clear at every call site, with no behaviour change.

Right now the interface method Set_Appserver takes valueA and valueB. The class implementing it stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel, and it passes them on to the ServiceWrapper<T> constructor. That constructor calls its second argument contextData, but the header and the behaviour class are both named ContextoData, and the doc comments elsewhere say "ContextoData" too. The only things tying the generic names to their meaning are comments, which are easy to get wrong when the two strings are swapped.

I'm renaming the constructor parameter to contextoData so it matches ContextoData. In the interface, the implementation and the stored fields I'm using endpointConfigurationName and contextoData, and I'm updating the summaries to match. C# parameter names can appear in named-argument call sites, so any caller that writes valueA: or contextData: probably needs a look. Positional order stays the same. The compiled behaviour doesn't change, so a build plus the existing reconnect path is enough to check it.